Document content collection fails when a list returns the same field definition id more than once. The inner de-duplication throws a duplicate-key error and aborts the run instead of de-duplicating. A repeated id should be collapsed into one entry so collection continues normally.

The code fetches field definitions for every accessible list concurrently. It groups them by list, then builds a per-list dictionary keyed by `Definition.Id.Coalesce()`, then flattens each dictionary's values into field names via `FieldNames()`. The comment says definitions are de-duplicated by id, but `ToDictionary` throws on a second occurrence of the same key. So a repeated id, or probably two null ids that coalesce to the same value, crashes the whole query instead of being collapsed.

I'll group each list's entries by the coalesced id first and keep `First().Definition` for each group before building the dictionary. That matches the comment's intent and leaves the outer structure and field-name gathering unchanged. A `DistinctBy`-style call would also work, but grouping keeps the dictionary shape the next step consumes. Although the definitions come from a merged concurrent stream, each list's definitions keep the order of that list's own stream, so the duplicate that survives is the first one that list returned. A test should give one list two definitions with the same id and check that no exception is thrown and only one definition's field names are gathered.